The protected raise_PropertyChanged and raise_ErrorsChanged hooks across the ManagedUI.Interop view-model classes use the opaque parameter names value0 and value1. Overriders and IntelliSense users can't tell what they are. Give them the conventional sender/e names so the surface reads like normal .NET event code.

Right now raise_PropertyChanged takes (object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged takes (object value0, DataErrorsChangedEventArgs value1). Each reads its delegate field into a local, null-checks it, and invokes it with those two values. The behaviour is fine; the names are the problem. Since these methods are protected virtual, the names show up to anyone overriding them and in tooling. I'll rename them to sender and e, which matches the PropertyChangedEventHandler and EventHandler<T> convention. I'll also update the invocation in each body, leaving the local-snapshot logic and its comments alone.

The same pattern repeats in the sibling interop classes, so the rename has to land consistently in all of them. It also makes sense to fix the Dispose(bool A_0) overloads to disposing there. Positional callers are unaffected. Any caller or override using named arguments like value0: would break, so that still needs a search. No behaviour changes, so an existing event-raising test that asserts the handler receives the same sender and args is enough.